Port validation is written out twice: once in the proxy list import control and once in ProxySetting's string parser. Both copies have to stay in step on digits-only parsing and the 1 to MAX_PORT_VALUE range. I want a single shared rule, so that imported proxy lists and parsed proxy strings always accept and reject exactly the same port text.

Today the import control splits each line by the delimiter and reads hostname and port cells. It accepts a row only if the hostname is non-empty and the port cell parses with NumberStyles.None under the invariant culture to a value from 1 to ProxySetting.MAX_PORT_VALUE inclusive. ProxySetting's parser repeats that same parse and range check on the text after the last colon. Since the rule now lives in two places, a change to one copy could quietly break the other. I'll put it in one public static method on ProxySetting that the parser uses, and have the control call it. Then the control no longer needs System.Globalization. The behaviour should stay the same.

Tests should check that "0", a value one above MAX_PORT_VALUE, signed or padded text like "+80" or " 80", and empty cells are rejected. They should also check that 1 and MAX_PORT_VALUE are accepted, both through the import path and through the string parser.